The startup routine meant to register every arithmetic factory entry fails. It calls Load by closing the interface over each implementing type, when it should close the implementing generic type itself. As a result, no type's static constructor runs for Single, and its factory entry is never registered. Registration should work for Single.

Today the loop walks every type in the assembly. For each type whose interfaces include interfaceType (the LoadMyArithmeticConstructorI generic definition), it calls interfaceType.MakeGenericType(_type) and then looks up a static "Load" on the result. That gets things backwards. It closes the interface over the implementing type, not the implementing type over a numeric argument. So the call either fails on the generic constraints or looks for Load on the interface, not on the class. Either way the class's static constructor is never triggered. I will instead call _type.MakeGenericType(typeof(Single)), so the concrete generic class is closed over Single and its public static Load, found with FlattenHierarchy, is invoked. I will also update the summary to say the load is done for Single.

There are edge cases. The Contains check probably compares constructed interfaces against an open definition, so that matching still needs a look. MakeGenericType will also throw for a non-generic implementer, and for a type with more than one type parameter. A test should confirm that after this runs, the Single factory entry for a known implementing type is registered on ArithmeticFactory.Instance.